The codebase is littered with magic values. There are literal zero vectors built by hand, bare key strings for saved preferences, raw numbers for tier height and directions, and a literal 0 for empty row slots. This makes intent hard to read and lets copies drift apart. Replace these with the engine's built-ins or named values, without changing gameplay.

In the monster death coroutine of BlockJuicerScript, the rigidbody velocity is reset three times by building a fresh zero vector from literal components. The first reset happens before the upward 10-unit impulse. The second comes after the 0.3 s wait and the 180° flip, before the downward impulse. The third comes once the monster is pushed to z 30. Unity already provides Vector3.zero, which holds the same value and says the intent directly. I'll use it in all three places. That matches what I'm doing in PlayerScript and Rotate, so the codebase reads consistently. I'm not introducing a local constant here, because the engine's built-in is clearer than a project-specific name.

This is purely a readability cleanup. Vector3.zero is a value-type property returning (0,0,0), so the physics behaves exactly as before. The tuned impulses, the wait times and the 1.3 s gate before the monster_killer achievement progress all stay untouched. There is no edge case beyond making sure nothing assigns to the result expecting a shared reference, and it can't, because Vector3 is a struct. A test only needs to confirm that after each reset the monster's velocity reads zero and that the death sequence still credits one kill.